The MySQL data-access class in the `Data` namespace follows a different style from the rest of the codebase. Its parameters leave the passing mode implicit, and its private connection-string field is lower camel case after the `m_` prefix. Bring the class in line with the project's usual conventions: every parameter should state how it is passed, and the field should use the `m_` plus PascalCase form. Runtime behaviour must not change. The point is consistency, so that the class reads like its neighbours and does not stand out in reviews or convention checks.

This class wraps MySQL access. It builds a connection string in its constructor from server, port, database, user and password, with utf8mb4, user variables and zero-date conversion enabled. It stores that string in a private read-only field, and `OpenConnection` reads the field every time it opens a connection. The public surface is `ExecuteDataset`, `FillDataset`, `ExecuteReader`, `ExecuteScalar`, `ExecuteNonQuery`, `ApplicationLog` and `ParseInputParameter`. Behind it sits a set of private shared helpers that rewrite Access-style SQL for MariaDB: `AdaptSql`, `AdaptFunction`, `SplitArguments`, `SkipLiteral`, `SkipBracket`, `CountPlaceholders` and others. The logic works. The issue is purely stylistic: parameters have no passing modifier, and the field is named `m_connectionString` where the house style probably expects `m_ConnectionString`.

I'll make two mechanical edits. I add `ByVal` to every ordinary parameter and rename the field. `ByVal` is already the VB.NET default, so writing it out changes nothing at compile or run time. I leave the `ParamArray parameters As Object()` declarations alone. A ParamArray is always passed by value anyway, and the existing form is the usual way to write it.

The one thing I have to get right is choosing `ByVal` and never `ByRef`, even where a helper seems to "return" data through a parameter. `FillDataset` fills the `DataSet` it receives, `SkipBracket` appends to a `StringBuilder`, and `SplitArguments` adds to a `List(Of String)`. In each case only the referenced object is mutated; the reference itself is never reassigned. `ByVal` keeps that working exactly as it does now. `SkipSpaces` is the opposite case: it increments `start` inside its loop and returns it. With `ByVal` that increment stays local, which matches the current implicit behaviour. Callers rely on the returned value, not on their own variable changing. Making any of these `ByRef` would quietly change semantics, so `ByVal` is the only correct choice throughout.

Renaming the field is low risk because VB.NET identifiers are case-insensitive. `m_connectionString` and `m_ConnectionString` are the same symbol to the compiler. Even a missed reference would still bind. I'll update both the assignment in the constructor and the read in `OpenConnection` so the source is consistent. The field is private and read-only, so nothing outside the class can depend on its spelling. Reflection could in principle, but that is unlikely for a private connection-string field and worth a quick search to confirm.

Nothing else should need to change. Signatures stay identical from the callers' point of view, since parameter names, types, order and return types are untouched, so overload resolution and named-argument calls are unaffected. The static `CommandTimeOut` property, the SQL translation logic, `Translate`'s mapping of timeout and connect errors to `DatabaseConnectionException`, and the `FORMAT` date rewriting in `AdaptFunction` all stay as they are. If the project runs a style analyzer or has an `.editorconfig` rule for explicit `ByVal`, that probably deserves a look afterwards to confirm this class no longer raises warnings.

For verification, the bar is "no behavioural difference." The project should build cleanly, and any existing tests around the SQL adaptation helpers should pass unchanged. If tests are thin, a useful one would call `FillDataset` with a caller-supplied `DataSet` and assert the same instance ends up populated, which pins down that reference-type parameters are still mutated in place. A second would check that `SkipSpaces` returns the advanced index without the caller's variable changing.